Several methods in the modem tab code declare local variables that are never read. One is a config reference in three methods, the other a logger-mode parameter lookup in the method that builds the info-to-file list. They clutter the code, likely produce compiler warnings about unused locals, and one performs a needless lookup on every call. They should go without changing behaviour.

RenewModemItemsViewInternal, UpdatersStatus and GetFilteredSortedModem each assign a local cfg from Model.Instance.Config next to model. Their bodies work only through model, for example model.ModemList.Values, so cfg is dead. In GetInfoToFile, lwip is fetched through Config.GetLoggerModeParameter(SvcNumForConnectStatus) and then apparently never used. I still need to check the parts of these methods I have not read to confirm nothing references cfg or lwip. The compiler would catch a missed reference anyway.

I'm deleting the declarations rather than discarding the values with an underscore. Nothing needs them. The one thing to confirm is that GetLoggerModeParameter has no side effect that GetInfoToFile depends on. It looks like a plain getter, but I should glance at it. No other code needs to change. A test isn't really needed. A clean build with no unused-variable warnings, plus unchanged file-export output, is enough.